Chapter-progress lookups compare DHGlobal.g_CurrentPlayerIndex against a different enum in each enemy script (eCharacterType.NORMAL here). The checks are inconsistent and probably don't match the index's real type. Non-warrior heroes should consistently read their own suffixed progress key.

Right now the Champion Butcher reads "cur_chap_normal" (or "max_chap_lv" in Crack of Time) into iStageChap. Then, if g_CurrentPlayerIndex differs from eCharacterType.NORMAL, it replaces that value with the key suffixed by the player index. The other enemy scripts do the same thing, but most of them compare against an unrelated "first" constant: USER_00, PLAYER_NUM.none, ePlayer.NONE, SAVE_DATA_1 and so on. Those names don't look like they belong to the type of g_CurrentPlayerIndex. At best the comparison is misleading, and at worst it won't compile or picks the wrong branch.

The world map code treats PLAYER.WARRIOR as the hero that uses the plain keys. So the fix is to compare against PLAYER.WARRIOR here and in every sibling script, not to add a per-file mapping. The warrior keeps the unsuffixed keys and every other hero reads "cur_chap_normal_N". I still need to search the rest of the project for other per-hero comparisons. A test should check that the warrior reads the plain key and that another hero reads the suffixed key, in both normal mode and Crack of Time.